The driving-test failure check decides whether a partner starts an argument by casting partnerPersonality to an int and comparing it with 0. That hides which personality gets the much higher argument chance. It should name the Crazy personality directly so the rule reads clearly and does not break if the enum's order changes.

Today, when the player fails the driving test and has a partner, DrivingHandler casts player.partnerPersonality to int and tests it against 0. Only then does it use the wide roll, where Random.Range(0,100) <= 50 starts romanceH.argument. The comment calls this "personality 0", which tells the reader nothing, and it silently depends on Crazy being the first member of BasePerson.PartnerPersonalityType. I want to compare against BasePerson.PartnerPersonalityType.Crazy directly and reword the comment to say "a Crazy partner" and "any other partner".

This should not change behavior, but only if Crazy really is value 0 now, so I need to check the enum before relying on that. The roll bounds stay as they are. Other files probably have the same int-cast comparisons on partnerPersonality, and those need a look too. A test should pin down that a Crazy partner gets the wide argument window and any other personality gets the narrow one.